When the brightness detector fails to return data, the Ethernet handler still goes on as if it succeeded. It marks the reply with status 16 and works on null or invalid results. It should tell the client that the request failed, log the failure, and stop.

Right now the handler calls GetBrightnessDetector, stores the returned PxVisionError in Error, and never checks it. It goes straight to setting SendMessage[4] to 16 and then works on BrightnessOut and Img. If the detector fails, BrightnessOut can probably be null. The code after that would then throw, or send results that are garbage, and the client never learns that anything went wrong.

I want an early exit that triggers when Error is anything other than VisionNoError or when BrightnessOut is null. In that branch I set SendMessage[4] to 0 as a failure code and send it through MyCommandManager.Send(5). I also raise CommandReceived with a "Brightness Detector Get Data Error" message so the UI log shows it, then return. I use a guard clause instead of wrapping the success path in an else, so the existing body stays as it is. I should still confirm that 0 in slot 4 and Send(5) match what the other handlers use for error replies. A test should fake a detector that returns an error, and another that returns null with no error. Each should produce a reply with byte 4 equal to 0, raise the log event, and throw no exception.